On the student-records export page, clicking a column header in the data grid does nothing, so users cannot sort the list. Also, after moving pages through the grid's own pager, the stored page position seems off by one relative to the external pager. Both should behave consistently.

The grid dgData has handlers wired for ItemCreated, PageIndexChanged and DeleteCommand, but nothing for SortCommand. Header-click sorting raises that event and nothing handles it. I'll register a dgData_SortCommand handler in InitializeComponent alongside the others. The handler body itself, probably one that records the sort expression and rebinds, still needs to exist in the class. Whether BindData reads a sort setting also needs a look.

In dgData_PageIndexChanged, Session["xjexppage"] stores e.NewPageIndex, which is zero-based. The page also has a Wuqi.Webdiyer pager whose PageChanged handler probably stores a one-based page number in the same session key. BindData likely assumes that. So I'll store NewPageIndex + 1 rather than changing how BindData reads the value, which would break the pager path. A test should check that paging through either control lands on the same visible page, including the first page (index 0 → 1). It should also check that clicking a header triggers a rebind without throwing.